Some network replies can arrive when no popup manager is present. These include the version-info response and the two T-Store login responses. When that happens, the handler runs the game's callback and then throws a null reference as it tries to hide the network popup. The expected behaviour is that these handlers finish without error whether or not the popup manager exists. The network-wait popup should still be hidden whenever there is one to hide. This matters because an exception there breaks the startup and login flow.

Each of these NetworkManager delegates has the same shape. RequestVersionInfo, LoginTStore and LoginTStore2 each forward their arguments to their Del callback, then call PWManager.Instance.pwm.HidePopupNetwork() and return true. The comment on the version-info handler says the callback runs before the popup is hidden, so the popup is still showing while it executes. The hide call assumes pwm is set. These replies come early in a session, during version check and store login. At that point the popup manager is probably not always set up, for example before the scene that holds it has loaded, or after it has been torn down. Then pwm is null and the handler throws after the callback has already run.

The fix I want is local. I will guard just the hide call with a null check on PWManager.Instance.pwm. The ordering stays as it is: callback first, then hide, then return true. Other options would be to make HidePopupNetwork static, or to add a helper on PWManager that tolerates the missing instance. Those touch more call sites than this bug needs. The null check keeps behaviour identical when pwm exists.

One edge case remains. If the callback itself creates pwm, the check happens after the callback, so the popup is still hidden, which is fine. The guard does not cover PWManager.Instance being null. If that can happen I would need to check it too, and that still needs a look. Other handlers in this class probably call HidePopupNetwork the same way and may need the same guard. I should review them rather than assume. A test should drive each of the three delegates with pwm null and check two things: the callback is invoked and the delegate returns true without throwing. With pwm present, the popup should end up hidden.